Rows that are only queued for conversion show up as "converting". This affects both the per-project converting list and the per-service query, because they treat any status above 0 as in progress. Queued items should be excluded, so that only work that has actually started is reported or picked up as converting.

Today GetConvertingItems filters CONVERTER_DOC to the listed projects, with RECONVERTER below 2, and with STATUS strictly between 0 and ConvertEnd. The per-service query further down uses the same lower bound of 0 against SERVICE_ID. The hard-coded 0 assumes nothing sits between "new" and "started". StatusCodeType has a ConvertQStatus value, though, and it is probably the queued state above 0. Queued rows therefore fall inside the range and get treated as in flight. I'll make the lower bound the enum value in both places, STATUS > (int)StatusCodeType.ConvertQStatus, and update the comment to match. Using the named value is clearer than swapping in another literal, and it keeps working if the numbering shifts.

I still need to check the actual numeric value of ConvertQStatus. If it were 0 or below, this change would do nothing or would widen the range. I also need to check whether any status lies between 0 and it that should still count as converting. Other callers that expect queued rows here should be reviewed. A test should seed rows at ConvertQStatus, at ConvertQStatus+1 and at ConvertEnd, and confirm that only the middle row comes back from both queries.